The in-game table UI code for eight-ball is hard to follow because many names say nothing about what they hold. Tap coordinates are `a` and `b`. The per-turn countdown is a public field called `i`, and a local `i` in the ball-placement code hides it. Truncated network coordinates are `i` and `i2`, and the border fill step is `m`. Every name should say what the value means, so the hit-box checks, the spin pad, the countdown and ball placement can be read and safely changed. Behaviour, thresholds and network values must stay exactly the same.

Almost every pointer handler in this class turns `Input.mousePosition` into a 1280x720 reference space centred on the screen. `DoCloseSetUI`, `DoCloseOutUI`, `DoCloseRuleUI`, `DoCloseMenuUI`, `HideNine`, `ClickWhite` and `MoveWhite` all do this. The two results are called `a` and `b`. The comments already describe them as x and y, for example "x at or below -460 and y at or above 165". So the names and the prose disagree. Renaming them to `x` and `y` makes the hit tests read directly. Examples are `Mathf.Abs(x) > 230 || Mathf.Abs(y) > 250`, and the spin-pad radius check `Mathf.Sqrt(x * x + (y + 58)²) > 195`. In the ball-drag handler the same mapping produces a `Vector2`, which I call `uiPos`. The method that runs `Define.PositionTable2UI` also gets a local `uiPos`, because both values are UI-space positions.

The countdown is the worst case. `public int i` holds the seconds left in a turn. It is set to 29 when a turn starts and to 3000 for practice. Each second it is decremented, clamped at 0, and drawn as "倒计时：" plus the value. Later in the file, the white-ball placement code declares a local `var i` for the truncated x coordinate. That local shadows the field, so a reader cannot tell which `i` is meant. I rename the field to `CountDownSeconds`. I rename the locals in both placement branches to `fixedX` and `fixedY`, since they hold the position times 100000, truncated to an int. That removes the shadowing. I also rename `m` in the border update to `fillStep`, because it is the amount taken off `Border1` or `Border2.fillAmount` each tick.

The repeated screen-to-reference expression invites a helper method. I am keeping this pass to renames on purpose. Each handler then stays expression-for-expression identical, including the integer division in `Screen.width / 2` and `Screen.height / 2`, and a review only has to confirm that no number or operator moved. Pulling the code into a helper can come later as a separate step.

The public field needs care. `CountDownSeconds` is public, so any other script reading or writing `i` on this component has to be updated, and I still need to search the project for that. Because it is public, Unity probably serializes it too. The old name's stored value would then be dropped from scenes or prefabs. The field starts at 0 and is always set at runtime before use, so losing a stored value probably does not matter. I still want to check the scene data.

Related files get the same treatment. In `ChaoTween`, `_postationX/Y`, `_fps`, `_yesOrNo` and `ObjTransForm` become names for the step, the frame counter, the started flag and the start position. The Lucky-28 constant `PlayerChooseGunOrNot_Nice`, which actually means give up, becomes `PlayerChooseGunOrNot_GiveUp`. Its uses in the socket worker are updated, and the literal 1/2/3 shot types in `XingyunsaichangUI` switch to the named constants. `GoldBuying` drops a pointless `num` copy of `type`.

Since nothing should change at runtime, checks should pin down equivalence:
- A tap at (1920, 1080) on a 1920x1080 screen still maps to (640, 360).
- A tap at reference (30, -28) still sets `englishY` to 30 and moves `NineRed` to (30, -28).
- The menu still closes for any tap with x above -460 or y below 165.
- A placement at 0.123456 still sends 12345 through `GameAction`, and the local ball keeps that truncated value.
- The countdown still starts at 29, shows `TimeUI` below 6, and stops at 0.